The lobby screen no longer builds against the current shared DLL_Common library. Several enum members and one medal field it refers to have been renamed there: the captain reward type, the free-gem and free-chest ad types, the basic free bonus chest type, and the boss medal count. The lobby needs to use the library's current names so the project compiles again. Behaviour must not change: the captain model, the medal effects, the two ad timers and the free and medal chest popups should all work exactly as they do today.

The lobby manager reads a lot of shared data. UpdateCaptainLobby asks Util.GetCardID_SID for the captain's card id using RewardType.Captain and the sid of captainSlots[0] of the current deck (deckid - 1, because deckid starts at 1). The medal code checks srvMedal.ko, srvMedal.boss and srvMedal.combo to decide whether to play the "lobby_start_btn_throw" animation and which effect coroutines to start. The medal count for _chidx == 2 is also taken from srvMedal.boss. Update_AD and the two timer setup methods look up viewad_list entries by ViewAdType.Adv_GOLD for the free-gem button and ViewAdType.TCBOX for the free-chest button. When the free-chest timer has run out, the "Popup_Gacha_Open" page opens with FreeBonusChestType.Basic.

None of those names exist any more in the updated library, so the file fails to compile. The same renames show up in the other lobby pages. RewardType now uses names like Reward_ITM_CaptainCard, Reward_ITM_ShipCard, Reward_FC_Gem, Reward_FC_Gold and Reward_Pack_TCBox, and eDiceOpt.NONE has become none. In this file the fix is mostly one-to-one mapping. Captain becomes Reward_ITM_CaptainCard. boss becomes takenBossMedals. Basic becomes Common. I pick the ad types from the buttons they drive: "Button_Free" calls "OnClick_FreeGemAD", so Adv_GOLD maps to FreeGem. "Button_Freechest" calls "OnClick_FreeChest", so TCBOX maps to OpenChestFree. These are probably pure renames on the library side. I still need to check the enum definitions to confirm the server values are the same, because an ad-type mismatch would not fail to compile. The Find would just return null, and the timer would silently never be set.

I could keep the old names alive with local aliases or extension shims. That would hide the library's vocabulary and leave two names for one thing, so I would rather update the call sites directly. The other pages are already being moved the same way.

I also want to tidy the delegate construction. Awake, the free-chest path and the three medal chest handlers all wrap the handler in an explicit new DeleGenericOneParam<T>.Delegate(...) before passing it to the DeleGenericOneParam<T> constructor. A method group such as this.ApplicationEnd or this.Complete_RewardChest converts implicitly to the constructor's delegate parameter, so writing just the method group gives the same object. It also drops the spelled-out nested type name, in case that changed too. Whether the nested Delegate type still exists in the library needs a look. Either way, the handler that gets invoked and its argument type stay the same.

Most edge cases here are about not changing behaviour by accident. The three medal conditions keep their > 0 comparisons. The ko and combo fields keep their names. The chest handlers still pass KO, SlayerBoss and Combo of GamePointBonusChestType, and they still call HideBox_KO, HideBox_BOSS and HideBox_COMBO. The captain lookup still indexes captainSlots[0], so an empty slot list fails exactly as it does now. Other lobby files use the same enums, and the shared DLL may have changed further: one page now calls ToArray on the result of GetChildList. Those need the same pass, or the build will still fail.

For testing, the project must first compile. After that I want checks on a few points. The lobby spawns the "Captain_" prefab for the right card id. The throw animation and the boss effect play when only takenBossMedals is positive. Both ad timers get set from viewad_list entries of the new types, and a missing entry still skips SetTimer. Opening the free chest passes FreeBonusChestType.Common to the popup, and Complete_RewardFreeChest still fires when the popup completes.